The initial heat-up (screed) configuration screen for a PV port opens with nothing to edit. It has no fields for the heat-up's initial days and temperature, final days and temperature, or total days, and no button to start or cancel the sequence. The screen should show these five values for the port the user came from and let the user change them. It should also offer an "Initialize" control that starts or cancels the heat-up, so the feature can actually be configured and run from the PV setup.

Today the constructor of this Config control only calls InitializeComponent, so the page comes up without its editors. The PV config screen opens this page from HtUpSeq_Click. That handler is now being changed to copy its current module and channel into PVModuleIdxHt and PVChannelIdxHt before building the screen. So the page can rely on those two indices to find which port's PortInitHt entry in Core.PV.cfg it is editing. The other screens in this group are being moved the same way, from XAML loading to building controls in code on a BaseGrid. I follow that pattern: Utils.UI.ComboBox and Utils.UI.Button placed at grid rows and columns, with the "IBase", "ISetup", "IStd" theme.

I create five combo boxes, for InitialDays, InitialT, FinalDays, FinalT and TotalDays. Each is filled from Utils.UI.ListIdx with the matching Core.PV.MaxInitialHeatup* limit and preselected to the stored value. All five share one SelectionChanged handler instead of each having its own, since they all just write back into the same struct. The Initialize button goes at row 16, column 15, next to TotalDays, and is wired to InitButton_Click. The preselection can raise SelectionChanged while the controls are still being built. So I set initialized to true only after everything exists and the handlers are attached, and the handler probably needs to check that flag. Then RefreshPage brings the button state and text in line with the stored config.

The thing to pin down in a test is that the page opens on the right port. After choosing a module and channel on the PV screen and opening the heat-up page, the five boxes should show that port's PortInitHt values. Changing a box should update only that entry. Choosing a stored value outside the list range still needs a look, because ListIdx bounds come from the Max constants.